The pose feed behind the motion-mode pose command is unreliable. The world-update handler refreshes the double-buffered pose while consumers swap it out, and nothing orders the two, so a consumer can get a torn or stale pose and the idle timer can be misread. The command side also loses what the swap hands back, so the pose it stores is not the one the feed just filled. The feed can also start listening to world updates when it is not running. Swaps should hand out complete, fresh poses, and the idle timeout should stop the feed reliably.

Today SwapPose advances _poseSnapshotIndex, swaps the caller's pose into that slot and stamps _lastUpdateTime, all without a lock. Its doc comment even says it does not take _syncObject. World_onWorldUpdated calls UpdatePose, reads _lastUpdateTime and may call Stop, also without a lock. These probably run on different threads: world updates on one, command handling on another. So the index can move while UpdatePose is writing a slot, and the timeout check can race with a timestamp write. Separately, the start path subscribes to _world.onWorldUpdated after its first UpdatePose without checking _isRunning, so a feed that is already stopped can end up subscribed again.

I'll put the whole body of SwapPose and of World_onWorldUpdated under _syncObject and fix the doc comment to match. I'll also subscribe only when _isRunning is true. Marking the index or timestamp volatile wouldn't be enough, because the index advance, the slot swap and UpdatePose's write have to happen as one step. Stop runs inside the lock, and that is fine even if it takes _syncObject itself, because Monitor is re-entrant. Whether Stop unsubscribes from inside the handler without trouble still needs a look.

The caller has to change too. GenerateMotionResponseParameters receives storagePose by value, so the pose the swap returns is dropped. I'll pass it by ref and write `value` back into _poseSubscriptions[humanoid.guid], since it is probably a copied struct or tuple. Tests should check three things. A swap returns the freshly filled pose, and the caller keeps it across calls. Concurrent swaps and world updates never produce a mixed pose. After TIMEOUT_TIME with no swaps the feed stops, and a stopped feed stays unsubscribed.